On the store page, the banner indicator dots and the category slots sometimes look wrong after the page refreshes. More than one dot can look selected, or a category can show its text without its image. Each dot and each filled slot should always reflect the current data.

The banner dots are filled with AddItemFromPool, which hands back pooled components. Only the first dot (i == 0) gets its controller set, to selectedIndex 1. The others keep whatever state they had when they went back to the pool. So after a refresh or a banner change, a reused dot can still show the selected state. The fix is to set the controller at index 0 to 0 for every non-first dot. That is simpler than relying on pool cleanup, which I'd have to check elsewhere.

The category slot loop has the same problem. For i < storeData.categories.Count it sets the "text" child visible, but it never sets the "img" child. It is probably hidden somewhere for unused slots, so a slot that was empty before stays imageless. I'll make "img" visible alongside "text". A test should cycle between banner counts and category counts and check that exactly one dot is selected and every filled slot shows both its text and its image.